The spirit map code in UIManager_PlayScene fetches its marker objects from the object pool with a bare number, 25. Other gameplay and test code does the same with pool and layer indices such as 8 to 13. These magic numbers hide which pool or layer is meant, and they break silently if the layout changes. The pool lookups for the spirit map markers should name the slot they mean, the same way other callers across the project do.

Today the spirit map refresh loops over SpiritManager.current's Fire_Activated, Water_Activated, Plague_Activated and Evil_Activated lists. For each entry it calls ObjectPoolManager.current.GetObject(25), activates the object, parents it under spiritMap_object and reads its index with object_nameToInt. The literal 25 appears four times and says nothing about what it is. Other files are moving to a shared LAYERS enum: HG uses LAYERS.MALE, FEMALE, HUMAN, INFECTED and SPIRIT_NORMAL for its layer assignments and LAYERS.COUPLE for a pool lookup, and MapManager and Tile use LAYERS.HUMAN for pool lookups. That is the convention I'll follow here. I'll cast a named member, SPIRITMAPOBJECT, to int at each of the four call sites. I could add a local constant or a helper in this class, but that would split the naming scheme when the rest of the code already shares one enum.

The risk is the value. LAYERS.SPIRITMAPOBJECT must evaluate to exactly 25, or every marker comes out of the wrong pool and the spirit map shows the wrong objects. I still need to check where LAYERS is defined and confirm that its explicit values line up with both Unity's layer numbers and ObjectPoolManager's prefab order. Nothing else in this file should change, since only the argument expression differs. A test should assert that the enum members keep their numeric values, 25 for the spirit map object among them. It should also check that refreshing the map parents one pooled marker per activated spirit under spiritMap_object.